In the test scene built for the job tests, the end-of-mission "DOUBLE LOOT" button calls straight into a watch-adverts callback. It skips the real reward-ad offer flow that players get, with its confirmation prompt and placement. The button should behave as in the game, so tests can cover doubling loot through the real video offer.

Right now the scene builder makes the WinLosePanel's doubleButton with Delegate, which wires a click straight to Callback_Do_Watch_Adverts and puts a "DOUBLE LOOT" label on it. A click in a test never goes through a RewardAdButton, so the "Free gold!" offer popup and the cachedPauseYes confirmation are never reached, and the doubleloot placement is never used. The fix is to build doubleLoot as a plain object with a BoxCollider2D so it can still be clicked. I then add a RewardAdButton with myplacement set to AdPlacements.doubleloot, a UISprite as mainWidget, and the label registered under subPanels so the button probably controls its look. I keep the object name "doubleLoot" because the tests click it by that name.

Once the loot is doubled, OK has to act again. WinLosePanel already needs to reset waitingOnOK when it shows the doubled loot. The tests should pin that the "doubleLoot" click brings up "genericTitle: Free gold!", that confirming it doubles each stack, that OK grants the doubled loot in the menu, and that numRewardAdsShown goes up with no interstitial shown.